The account-book management code and several Tools forms do not compile. Calls written as Data.Convert and FormUtils resolve to the wrong types, or are ambiguous, under the CYDETOR.TelroNex namespaces. The aim is a clean build with no change in behaviour, so that account books, year-end closing and period locking keep working as they do today.

Inside namespace CYDETOR.TelroNex.ManageAccountBook, a partial name like Data.Convert is resolved by walking outward through the enclosing namespaces. Any Data namespace or type closer than CYDETOR.Data can capture it. That is probably what happens now, probably because of other project changes such as the generated service types added under CYDETOR.TelroNex.Tools. Convert then fails to resolve, or binds to the wrong thing. This code uses it in two places: to build the RemarkColor Color when an account book already exists, and to pass the colour as an int to AddDatabaseInfo when it does not.

I could add a using alias or rename whatever clashes. Writing the full name CYDETOR.Data.Convert is simpler, though. It is unambiguous wherever it appears and keeps the calls exactly as they are. I apply the same fix to the Tools forms, using the full name for Data.Convert and for FormUtils as System.Windows.Forms.FormUtils. The rest of the project still needs a look for other short Data. references. The build is the main check. A test could confirm that a RemarkColor of 0 still gives fully transparent black.